Calling FindFirst or FindNext on a recordset over a table with no primary key always reports "not found", even when matching rows exist. Find should work on any table. It should land on the matching row, and FindNext should continue after the current row. Plenty of section tables have no declared key, so searching them fails today.

Today Find gets a matching rowid from SQL and then maps it back to a row index through GetRowIndexFromValue. That mapping uses Rows.Find, which needs the primary key set on the loaded table. On a key-less table it throws, and the Find methods turn that into false. The primary key is only set when listPK is non-empty. Update already treats the last column of the loaded row as the rowid, so the row can probably be located by that value without a key. That mapping code still needs a look. FindNext also builds its bound as _currentRecord + 1. That assumes a row's rowid is its position plus one, which breaks once rowids have gaps. I'll bound it by the current row's real rowid instead, through a GetCurrentRowid helper.

The test creates a key-less table T with rows A, B, A. FindFirst for B must land on position 1. FindNext for A must then land on position 2, not back on 0. That pins both the key-less lookup and the fact that the search continues after the current row.